The walk plob marker never fades in anymore. Its visibility check still compares the input controller's control type against the old InputController Walk mode, which no longer matches how gesture-driven movement is represented. The marker should appear whenever the player is steering their live target by gesture and a gesture target position exists.

In Update, WalkPlobController fades alpha toward zero by 2 per second whenever the target is missing, dead or fainted, when there is no GestureUITargetPos, or when Dir.ic.InputControlType is not InputController.ControlType.Walk. The input controller now appears to use a FenvizoInputController.ControlType enum, and gesture steering is its GestureUI value. So the Walk comparison either no longer builds or never matches, and either way the plob stays hidden. The fix is to compare against FenvizoInputController.ControlType.GestureUI and leave the rest of the condition alone. That mode is probably the one that sets GestureUITargetPos, so the two checks agree.

I should search for other references to InputController.ControlType.Walk, since the same rename probably broke them too. A test should pin down that the alpha rises only in GestureUI mode, with a live target and a target position set. It should also check that alpha decays in every other case.